When the CheckBox2 option is ticked, the switch between columns C and I does not reach every dropdown on the sheet. The last list control still reads from its old column and shows the wrong source. Every dropdown in that group, including the last one, should follow the option.

Right now the loop over indices 0 to 8 swaps "B" and "H" in each shape's ControlFormat.ListFillRange. The second loop runs j from 9 to 15 and swaps "C" and "I". The layout has one more list control in the C/I group, at index 16, and neither loop touches it. So the last dropdown keeps its old range when CheckBox2 changes. The fix is to end the second loop at 16, not to compute the bound from Shapes.Count. The layout fixes which shape reads from which column, and any extra shapes past the list controls should stay untouched. I also need to update the comment above the loops: the minimum count becomes 17, and the group becomes 9 to 16.

One edge case: a file with only 16 shapes passes the Shapes.Count > 0 guard but now throws on index 16. That matches what the comment already says about short files, which end in the old-version message. A test should run the form on the sample estimate, toggle CheckBox2, and check that shape 16's ListFillRange switches between C and I in both directions. It should also check that shapes 0 to 15 behave as before.